The logger-column and path-difference-type enumerations have been renamed and consolidated project-wide, and this report writer's diagnostics table still uses the old member names for the gain and path-difference rows, so it no longer builds. It needs to use the current names while keeping its behaviour: write "N/A" first, look up the matching path-difference definition for each diagnostic column, and colour the gain-difference cell from the mean of the gain series statistic for the same channel.

Right now the diagnostics loop writes the not-available text and sets the path-difference type to Xpr. For GainCh1 and Gain columns it switches to TransducerGain. It then searches AvailablePathDifferences for a definition with that type and the current SourceLoggerCol. For the cell colour, when PathDiffLoggerCol is GainCh2Ch1Difference, it takes the GainCh2 statistic for the path's channel and the first physical GainCh2 series. Apart from Gain, none of these members exist any more. Other report and calculation code already uses the new sets: Absolute, Relative and Mean for the path-difference type, and collapsed columns such as Gain, PDRVelocity and PDAVelocity for the logger columns.

My mapping follows what the rest of the project now uses. Both Xpr and TransducerGain become Absolute, because the new type set has nothing finer. GainCh1 and GainCh2 both become Gain, since channels are now told apart by ChannelID instead of the column. GainCh2Ch1Difference becomes PDAGain. This leaves the gain condition comparing columnId to Gain twice and setting Absolute, which the default already is, so the branch no longer does anything. That needs a look: either simplify it, or check whether gain rows should really use a different type than the other rows. The nearby comments still talk about the Xpr type and Ch2 series and should be updated. The base gain series is still the first physical one, not filtered by channel, as it is now.

A test should check three things. A gain row finds a definition with type Absolute and SourceLoggerCol Gain. A PDAGain cell is coloured from the Gain mean for the matching channel. The cell stays uncoloured, with the N/A text, when that statistic or series is missing.